CloseFirewall can hang forever. If Remove-NetFirewallRule keeps failing, for example through missing permissions or a rule it cannot delete, the rule stays in place and the loop never ends. The method should report the failure to the caller instead of spinning indefinitely.

Right now CloseFirewall loops while IsFirewallOpen reports a rule with the given display name. Each pass builds a fresh PowerShell instance, runs Remove-NetFirewallRule with the escaped name, and discards the result. The loop exists so duplicate rules with the same display name get cleared. The comment even admits the weakness: if removal never succeeds, the loop never exits. Errors from the cmdlet are written to the error stream, not raised, so Invoke returns normally and nothing breaks the cycle.

The smallest fix is to check powershell.HadErrors after Invoke and throw an InvalidOperationException that names the rule. I'd rather keep the while loop than cap the retry count. A cap would still hide why the removal failed, and the duplicate-clearing behaviour should stay. I also need to update the comment to match. Callers of CloseFirewall probably need a look, since they may not expect an exception. A test should confirm that a failing removal throws instead of hanging, and that a successful removal still returns once no rule remains.